The administrative-level enum in JALRERO.Enum only accepts its Cap-prefixed names. Callers refer to the same levels by other names, such as Huyen, XaPhuong, BenhVien and NganHang, and so fail to compile. Those names should work and mean exactly the same levels, with no stored values changing.

The enum sets KhongCap to 0 and CapThon to 8. CapLoaiCheDo and CapNganHang follow by implicit increment, and it also has CapTinh, CapHuyen, CapXa and CapBenhVien. Callers use other spellings: plain Vietnamese words (Tinh, Huyen, QuanHuyen, Xa, XaPhuong, BenhVien, Thon, CheDo, NhomHuong, NganHang), English number words (Three, Five, Seven, Eight) and None. None of these exist, so those callers break. I could rewrite every caller to the Cap names, or add a mapping layer. Instead I will declare each alternative as an enum member assigned from its canonical member. That makes them the same underlying value. Integers already persisted or compared keep their meaning, and the callers need no edits. CapNganHang needs a trailing comma so the aliases can follow it. Because the aliases are assigned explicitly, the implicit increment that gives CapLoaiCheDo and CapNganHang their values stays the same.

There are side effects to keep in mind. With duplicate values, ToString on a level may return an alias instead of the Cap name. Enum.GetNames will list the aliases too, and Enum.Parse will now accept the alias strings. Anything that displays or enumerates this enum probably needs a look. A test should check that each alias equals its canonical member, that CapThon is still 8, and that CapLoaiCheDo and CapNganHang still follow it in order.